On startup the main IxreZa window does not use the font size stored in the user settings, and closing it does not save the chosen project or the login. Users should see their configured font size, and the next session should remember the last project and login.

The existing administrator start test only checks the window title, which admin controls are visible and the text of the new identifier box. It says nothing about user settings. I want FormIxreZa to read Properties.Settings.Default.FontSize when it starts and apply it to its controls, with labelTaxon as the control to check. On close, it should write the current project ID to SelectedProject and the login to Login, probably in a FormClosing or FormClosed handler, and then save. The settings loading and persisting code probably lives in the form or a helper and still needs a look.

For the test, I set FontSize to 10F before starting, since 10 is easy to tell apart from the designer default. After StartMain I assert the label's font size. Then I call Main.Close() inside the UI run and check that SelectedProject is 1 and Login is "ixadmin". Those values probably come from the test fixture's project "Flora von Bayern" and the admin account. Because Settings.Default is shared state, other tests may need to reset it.